The partners map screen has to build and behave correctly against the current adapter base. Both the first and last cards of the around-me carousel should get a 40 margin. Each reload of the around-me list should replace the items and return the carousel to its start.

The fragment sets up _marginItemDecoration with a chained assignment, MarginOnLast = MarginOnFirst = 40, inside an object initializer. In that position the right-hand MarginOnFirst does not reliably mean the decoration's property. It probably binds to a fragment member or fails to compile, so MarginOnFirst on the decoration may never get set. Writing two separate member assignments, MarginOnLast = 40 and MarginOnFirst = 40, makes both targets explicit. The comment about setting both up front, to avoid a ghost view per item, still applies.

The reload path calls _aroundMeAdapter.UpdateItems with a scrollTopOnNextRefresh argument. The adapter's UpdateItems now probably takes a named clear flag instead, so I pass clear: true. I still need to check in the adapter base that clear also scrolls back to the start, as the comment promises. A test should pin down two things: after a reload, the carousel holds only the new items and sits at position zero, and the first and last items both carry the 40 margin.